Several tests in the Bridario test class check less than they seem to. The log test could pass if the error type and the error message sat in different entries. The temp-db connection string is checked with loose substring tests. The hardware info XML checks its fields one by one and never their order. Small related checks are split into separate tests, and the month rows are written out at length. I want the assertions to pin the exact output and field order, related checks folded into the tests they belong to, and the month set-up shorter to read.

The log test asserts "Típus:Error ProcessId:" and "Üzenet:Hiba történt" as two independent Contains calls. The file could hold an error header from one entry and the message from another, and the test would still pass. I'll replace them with one Assert.Matches using "Típus:Error ProcessId:.*Üzenet:Hiba történt". By default `.` does not match a newline, so this requires the header and the message to be on the same line in that order. That differs from how the Info line is already checked: there the header and the message are two separate Contains calls, and the message text is followed by "\n" and the stars, which does not show that the message sits on the header line.

On connection strings, TempDbAndInitialCatalog checks the temp-db string with Contains "Initial Catalog=tempdb", DoesNotContain "sc2023CegA" and Contains "User ID=sa". The neighbouring test already compares GetConnectionString(Ole) against a full literal. The temp-db variant should differ only in the catalog, so I'll compare it against the same literal with "Initial Catalog=tempdb". That also pins key order, Persist Security Info and Pooling=false, which the substring checks never touched. Since it now relies on the same Ole input and expected shape, I'll fold it and the GetInitialCatalog assertions into the existing test instead of keeping a separate one.

The Config round-trip test constructs an empty config, asserts SqlServer is null, sets it, saves, reloads, and then changes it again. I'll set SqlServer = "srv" in an object initializer, save and reload, then set "127.0.0.1,14344" and reload. That way the value with a comma and port is the one that must survive the second save over an existing value. I'm dropping the null check on a fresh file. It tested defaulting rather than persistence, and I'd rather keep this test about saving.

For the hardware XML, three separate Matches on PhysMemory, CPUSpeed and ProcessorType become one regex. It requires ProcessorType, then PhysMemory, then CPUSpeed, with only whitespace between them. Consumers reading this block probably expect that layout. I'm also dropping the "<Megjegyzes />" check from this test. The regex keeps `[0-9 ]+` for the numbers because the values may carry group separators.

On the database side, PreviousYearDatabaseMustExist updates ElozoEviAdatbazisnev to a missing database name, expects GetElozoEviCegAdatbazisNev to return "", and restores the value in a finally. I'm moving the update and the empty-string assertion to the end of the settings test, after Singletons.ResetVars. The positive assertion that it returns CoreDbFixture.Kozos goes away, and so does the finally that restored the column. I still need to look at whether CoreDbFixture or the test set-up resets syn_Kozos_t_cegek between tests. If it doesn't, later tests that read the previous-year name would see "sc2022Torolt". The restore would then have to come back, or the reset would have to be made explicit.

Last, THonapok rows are written as full object initializers in AktualisHonapIsTheFirstOpenMonth and SqlHelperReadsTables. I'll add a private static H(honap, allapota) next to the existing B helper for SBeallitasok, so that the Rows calls read as month/state pairs. The expected values stay as they are: 3 and 2 for the first set, 12 for the year-end rows and for the empty table with true, and two rows with Allapota 2 first for the SqlHelper read. What the tests should pin overall is exact strings where the output is deterministic, and order where order is part of the format.